The equipment view model is full of casts that do nothing. Literals and locals are cast to the type they already have before being written into `Configuration.Equipment` and `EquipmentExtra` fields, for example `(uint)` on already-unsigned sensor-setting values and `(byte)` on button function, output number and action values. These casts add noise, trigger redundant-cast warnings, and make real conversions harder to spot. Please remove the redundant casts here and in similar view models. Every value written to the configuration, and every bit layout, must stay exactly as it is.

Across this view model, setters write values into the device configuration structure through `ConfigProxy.Configuration`. The sensor-setting setters build a new value by masking `sensor_settings` with a constant such as `0xFFFFFF1F`, `0xFFFFFCFF`, `0xFFFF00FF` or `0xFFFF80FF`. They then OR in `s` shifted by 5 or 8 bits and assign the result wrapped in `(uint)`. The keyfob setters take a key from `_buttonFunctionTypes`, `_outsNumber` or `_actionTypes` through `KeyByValue` and assign it with a `(byte)` cast. The zone-type setter does the same with `i`, and the key-control branch writes `(uint)65520` into both `cfg` and `cfgOrig`.

None of them changes a value. The mask constants are above the `int` range, so they are already `uint` literals, and `sensor_settings` is a `uint`. As long as `s` is also unsigned, which it probably is since the code compiles without widening to `long`, the whole expression in `k` is already `uint`. Likewise `65520` is a constant that fits in `uint`, so it converts implicitly. The keyfob keys and `i` are probably already `byte`, given that these dictionaries map device codes to display strings. Removing the casts is a readability and warning-hygiene fix, not a behavioural one.

I could replace the casts with explicit `checked` conversions, or change the dictionaries' key types, but both go beyond what is needed. Neither would make the intent clearer than simply letting the existing types line up. The compiler is the real guard here. If any of these expressions is not already the target type, removing the cast turns into a build error rather than a silent change. Any site that fails to compile I restore, because there the cast is a real conversion.

One place to be careful is the bit-packing expressions. If `s` turns out to be an `int` somewhere, `uint | int` promotes to `long`. Without the cast the assignment would then fail to compile, which is the outcome I want rather than a hidden truncation. I keep the masks and shift amounts exactly as they are, so the fields for the PIR gain, audio gain, smoke select, tilt sensitivity and tilt angle keep their current positions. In the `cfg`/`cfgOrig` pair the `boolProp` OR with `(byte)` is a genuine narrowing from `int`, so that cast stays.

The same pattern appears in sibling view models. These include the `& (uint)0x10` test on `sensor_settings`, the `(int)` cast before masking `SendOutsSensors`, and the `(byte)0x01`/`(byte)0xFE` operands in the compound `|=` and `&=` on `WorkSettings` and `SocketSettings`. Compound assignment on `byte` already narrows implicitly, so those literal casts are redundant too. Those files should get the same treatment in the same pass so the cleanup is consistent. The rest of the project still needs a look for further instances.

There is no new behaviour, so the main check is that the solution builds with fewer redundant-cast warnings and no new ones. A useful regression test sets each sensor-setting property through the view model and asserts the exact resulting `sensor_settings` bits. It should also check that neighbouring bits outside each mask are preserved. A second test sets each keyfob button function, output number and action and reads back the raw `but_func`, `out_num` and `out_ctrl_type` bytes. That pins down that nothing about what is written to the device has moved.